Server settings can already ask the home screen to show a pure advertisement, and the server can list those ads. Nothing checks that the home screen honours that request. A regression could stop the popup from appearing, or the wrong ad could be chosen, and no one would notice. There should be coverage showing that when the settings call for a pure ad, the home screen opens the popup with the ad the server supplies.

The home tests exercise several behaviours that come from the server, such as the news badge driven by information.json. None of them covers the pure-ad path. The options tests are gaining a similar check, where a value in settings.json turns on the present-code button. Here I follow that pattern. The test writes a settings.json with mPureAdCountMax set to 1000 and mPureAdWeight set to 100, which should make the ad all but certain to be picked. It also writes a pure_ads.json holding a single ad with id 9. Then it boots the world so the settings load.

Before BootHome can open the popup, the test builds a PopupPureAdvertisement node with its TransformObject/Sprite child and registers it under Panels/PopupPureAdvertisement. I tick until exactly one such popup exists. I then assert that AdServer.GetPureAdData() returns id 9, which pins down the chosen ad and not only the popup's presence. Both data files are deleted in a finally block so they don't leak into other tests.